When a caller requests the shared HTTP client with a different timeout, the client is rebuilt right away, even while another caller still holds a lease on it. The current holder can have its client replaced under it mid-request. A client must not be recreated or have its timeout changed while another lease is active. Such a request should wait until the current lease is disposed.

Right now GetSafetyHttpClient takes instanceSemaphore, then checks ClientStorage.Instance.HttpClient. It creates the client if null, or rebuilds it when the timeout differs. Only after that does it wait on ClientStorage.Instance.Semaphore, the client lock that the lease releases on dispose. instanceSemaphore only serializes callers of this method. It says nothing about a lease someone already holds, so a second caller with another timeout swaps the client while the first is still using it. That gets worse now that CreateNewClient disposes the old client before creating the new one: the holder's client would be disposed out from under it.

The fix is to move the client-lock wait, with its begin/end log records, to just after instanceSemaphore is taken and before the create-or-rebuild check. Then whoever rebuilds holds the client exclusively. Holding instanceSemaphore while waiting for the client lock looks like it could stall other callers, but they would block on the client lock anyway, so only one caller at a time waits on the client lock. I still need to check that the exception path releases both locks correctly, since the client lock is now held during creation. The test should take a lease at timeout 7 and request one at 9. The holder must still see 7 until it disposes, and the pending lease must then resolve with 9.